The `NorlaRix.Core.Relationships` namespace declares `RoleEvidence` more than once, each time with different members. Since the `RoleMap` code refers to the Declared and FileIdentity evidence values, the namespace should keep a single role-evidence type so that the name has one meaning and everything compiles.

This file declares a `RoleEvidence` enum in `NorlaRix.Core.Relationships` with Structural, Heuristic and UserAssigned, and `RelNode.Role` is documented against it. The flow file declares a second enum with the same name in the same namespace, with Known, Structural, LaterRuleMatch, Heuristic and Unknown. Two top-level types with one name in one namespace will not build. `RoleMap` is also being moved off the `Roles.` qualifier and will now look up `RoleEvidence.Declared` and `RoleEvidence.FileIdentity` unqualified, and neither local enum has those members. The shared enum is probably the one that moves into this namespace.

I am deleting this local enum rather than renaming it, because an added name would create yet another rival vocabulary. The flow file is dropping its copy (and `NodeStructure`) for the same reason. Any remaining `RelNode` members or producers that use Structural, Heuristic or UserAssigned need to be checked and remapped. The real test is the build, plus a provenance test confirming that the Declared and FileIdentity counts still come out right.